The printed-date footers across our print layouts are built by calling the date-formatting helpers on the text-utility class directly, each one separately. We want every layout to get its Persian date from one shared date utility. Then the printed date is formatted the same way everywhere, and a fix to the formatting only has to be made in one place.

In this footer, the "printed at" span appends the current time from DateTime.Now formatted as "HH:mm". After a space it appends today's date, produced by jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.YeRtMki5gW(System.DateTime.Today). Both values go through hTetv6L9ou before they are written. The same YeRtMki5gW call is repeated in several other printing classes, and WqExP4Wv3j is used for a text-style date in others. The date formatting therefore has no single owner, and the unclear method names make it hard to tell which form a layout prints.

I'm routing the date through Utilities.DateTools.ToPersianDateString, which takes the place of YeRtMki5gW everywhere it appears. The other printers move to ToPersianDateText and LocalizeDigits in the same way. I'm keeping hTetv6L9ou wrapped around the date so digit handling and the surrounding markup stay as they are. The time part is left alone. A test should pin down that, for a fixed date, the new helper returns the same string YeRtMki5gW did, so the footer output doesn't change. It should also cover a date near midnight, because the time and the date are read separately.